The expandable text widget's height handling breaks whenever its label is inactive, for example while the widget's children are hidden. The label lookup comes back null, and fixing or releasing the height then throws. The label should be found whether or not it is active, so resizing stays reliable.

Both TryFixMaxHeight and SetToFlexibleHeight fetch the label with GetComponentInChildren<Text>(). In Unity that overload skips inactive GameObjects, so when the Text sits under a deactivated child it returns null. Then label.rectTransform, or label.GetComponent<ContentSizeFitter>(), throws a NullReferenceException. That probably happens during UI setup or while the widget is collapsed, and the newly reworked signup and licence-dialog flow in the tests may be reaching this path. The smallest fix is to pass includeInactive as true in both lookups, so the same Text is found whatever its active state.

I prefer this to caching the label in a serialized field, because the widget elsewhere seems to rely on finding it at runtime and one argument keeps the behaviour otherwise unchanged. I should still check whether an inactive label's rect height is meaningful for the comparison against _height. A test should call both methods with the label's GameObject inactive and assert that there is no exception. For SetToFlexibleHeight it should also check that verticalFit becomes Unconstrained and preferredHeight becomes -1.